This file still imports a long list of legacy namespaces: Altova.Xml, OrboClasses, the Ixvivik ones, the old COM interop libraries, OrboLTAPI, CPAClasses and others. Now that result XML is built with System.Xml and the shared types live in OrboInfra, those imports should go. Then the file compiles against the current assemblies only and no longer drags in dead dependencies.

Right now the file opens with imports for Altova.Xml, OrboClasses, Ixvivik.MyParPerClass, Ixvivik.Results, Ixvivik.UserSettings, ENDIMAGEPROCLib, OrboCOMLib, OMNIPROXYLib, OrboMain.Encoding, CPAClasses, OmnipagePage, OrboMain.AutoName.SubscriberLevel, OrboLTAPI and OrboLTAPI.Enums. Elsewhere, result building now uses System.Xml directly, and Altova.Xml is being dropped in sibling files too. Once those project references go away, this list probably stops compiling, or at least points at assemblies we no longer want. I'm keeping Altova.Types, OrboInfra, System.Data.SqlClient and System.Data.Common. I'm adding OrboInfra.Types, since the types the file uses probably come from there now.

Swapping imports doesn't change behaviour, but name resolution can shift. Any type that used to resolve from a dropped namespace has to exist under OrboInfra or OrboInfra.Types, and I still need to check for name clashes between Altova.Types and OrboInfra.Types. Another file solved the same problem with aliases, so I'll use one here if a clash appears. The check is that the project builds with the old references gone and that the existing result-handling tests still pass.